The Screens tests keep their own private reflection helpers for reading private fields and calling private handlers. These duplicate what the shared Galvefen test tools already do. Every handler call also has to spell out a sender and EventArgs.Empty. The Screens tests should use the common helpers instead, so there is one place to maintain and handler calls in the tests stay short and consistent.

ScreensTests defines its own Field<T> and Call, both using a local Any binding set. Its Call forwards whatever arguments it gets, so the keypad test passes pad or form plus EventArgs.Empty to buttonNumberX_Click, buttonOK_Click and buttonKeypad_Click. The shared FormTools.Call takes only a target and a handler name. It supplies (null, EventArgs.Empty) on its own when the method has parameters. It cannot pass explicit arguments, so it cannot fully replace the local Call yet. I'll widen FormTools.Call to take params args. With no args, and a method that has exactly two parameters, it fills in (null, EventArgs.Empty); otherwise it passes args through. Existing callers that use only a name keep working. A method with no parameters gets an empty array, which Invoke accepts.

Then I drop the local helpers, add a static import of Galvefen.Tests.FormTools, and shorten the handler calls. The sender becomes null instead of pad or form, so I need to check that none of those handlers reads sender. The Any constant may still be used elsewhere in the file, so I leave it. The keypad test should still record the same values after each digit and with OK or Cancel.